Test information records are moving onto a common base whose stored TestResult is the shared AudiologyTestResultDetail type, and result enums are being renamed to one vocabulary (ValidResponse, InvalidResponse, None). The Sun test result calculation still uses the old Pass/Fail/Unknown names and expects a Sun-typed stored result, so it no longer fits. It should build and keep giving the same results.

Right now the Sun result calculation returns the stored TestResult straight away when it is present. Otherwise it switches on LanguageId with score guards. German, Italian, English US and French give Pass at 9 or more and Fail below 7. Spanish and Russian give Pass at 11 or more and Fail below 8. Everything else gives Unknown, including Hindi, a null score and the in-between bands. Two things break this. TestResult now comes from the shared base as a nullable AudiologyTestResultDetail, so its Value is no longer a SunTestResult. And the SunTestResult members are being renamed the way the Magic and other result enums are: Pass becomes ValidResponse, Fail becomes InvalidResponse, Unknown becomes None.

I cast the stored value to SunTestResult instead of writing a mapping. That keeps the "stored result wins" rule and touches nothing else. It only works if the numeric values of AudiologyTestResultDetail and SunTestResult line up, and I still need to check that. The thresholds and language grouping stay exactly as they are, and only the returned names change. The comment that still says "Unknown" should probably be updated too. Tests should pin down each language at its boundary scores (9 and 7, 11 and 8), Hindi, a null score, and a stored result overriding the score.